The test comments in the CyteTra test suite still describe past failures, such as "the null dates threw" and "getInstance made a Testler, which the conversion's cast refused". Each test comment should state only the behaviour it pins down. Bug history belongs outside the code and reads as confusing noise once the bug is fixed.

In this file, two test comments end with parentheticals about how the code used to break. InventoryWithoutDatesLoads says the seeded inventory without start or end dates loads, then adds that the null dates threw. OrientationTestConvertsToItsEntity says the orientation test converts to its entity, then explains that getInstance made a Testler the cast refused. Those remarks record why each test was written. They say nothing about the behaviour the test pins down now, and they will go stale as the code moves on. I am making the same clean-up across several test files so the suite reads consistently.

I only trim the past-tense parenthetical and keep the sentence that states the expected behaviour. For the orientation test, the two lines fold into one. I leave the test bodies and assertions alone, such as Assert.False(envanter.IsVeli). Nothing executable changes, so the existing tests should pass exactly as before.